Calling AddPmDateCycle more than once before saving should add a new blank PM date cycle each time. The same holds for the other Add methods on asset child lists. Today a second new item can be refused as a duplicate of the first unsaved one, so users cannot enter several cycles at once.

AddPmDateCycle builds a cycle through IncomingAssetPmDateCycle.NewAssetPmDateCycle and adds it only if Contains returns false. Every unsaved item carries the same default key, so Contains probably treats a second new cycle as equal to the first one already in the list. The second add is then skipped. The assetID argument is never used, so nothing tells the items apart before save. Sibling lists such as meters, contacts, warranties and notes have the same pattern, and they need the same fix and matching doc comments.

I'll let new items bypass the check by adding `IsNew ||` in front of the Contains test. Changing equality in the base class or assigning temporary keys would reach further, and it could change lookups for saved items. The Contains test still applies to items that are not new. A test should call AddPmDateCycle twice on an empty list and expect a count of two.